The numeric value labels in the summary panel of this form are too short. They are 14 pixels tall, so the amounts, counts and dates they show are clipped at the top or bottom, depending on the font and display scaling. Users cannot reliably read figures such as the totals, counts, month and year. The labels should be tall enough to show their text in full. Their position, width and right alignment should stay as they are, and the sibling form that shares this layout should look the same.

This form lays out a grid of value labels: lblMM, lblMB, lblAAB, lblAB and lblMMB in one column, lblASH under them, and lbly, lblM, lblTedad, lblMablagh and lblMAA in the other column. Each has an explicit Size with a height of 14, a placeholder Text of "_", TextAlign set to MiddleRight, and RightToLeft set to No. At runtime they are filled with numbers. A 14 pixel box is tighter than the line height of the form's font, so glyphs get cut. This gets worse when the system scales fonts up, because the explicit height does not grow with them.

The cause is simply the fixed height. Nothing in the layout needs the labels to be that short. The rows in each column are 21 to 27 pixels apart. For example, lbly sits at 58 and lblM at 79, while lblMM, lblMB, lblAAB and lblAB step by 22 from 36. A height of 16 still leaves a gap between every pair of vertically adjacent labels, so nothing overlaps the row below. That gives enough room for the text without moving anything.

I considered two other fixes. One is to turn on AutoSize, which would size each label to its content. For right-aligned numbers in a fixed-width slot, though, an auto-sized label would probably keep its left Location and shrink to its text. Its right edge would then move with every value, and the columns would no longer line up. The other fix is to shrink the font, which trades clipping for text that is harder to read. Raising only the height keeps the widths (133, 131, 128 and 142), the Locations, the TabIndex order and the alignment exactly as they are. The change is also uniform: every value label in the panel moves from 14 to 16. Fixing only the ones someone noticed would leave a ragged mix of heights.

The edge cases are mostly about consistency. Some labels start at x 78 or 80 and others at 351, 362 or 365, with different widths. I change only the height and leave each width alone, so the right edges stay where they are now. lblASH and lblMAA sit lowest, at 151. Growing them downward by two pixels needs a check that they still fit inside their container's bottom edge. I expect they do, but that needs a look in the designer.

The sibling form that shares this panel carries the same lblMMB, lblAB, lblAAB, lblMB, lblMM, lblASH, lblMAA and lblMablagh declarations at the same locations, and it needs the same 14 to 16 change. Otherwise the two screens drift apart and the clipping bug survives in one of them. I should also check whether that form has its own lbly, lblM and lblTedad with the same height. Any other form built from the same layout may need a check too.

There is no logic to unit test here. A useful guard would create the form and, for each of these value labels, assert that its Height is at least the font's line height. In each column it would also assert that no label's bottom edge passes the top of the next label down. Beyond that, I would run the form at normal and enlarged display scaling and confirm that long values are shown in full and stay right-aligned.